When a work pane is in full screen, the control center is hidden, and there is no keyboard way back. Users expect Esc, or Shift+F11, to leave full screen wherever the focus is inside the pane. Either key should show the control center again, with the active pane docked beside it, and switch the window mode back to undocked.

The work pane form already handles closing and moving, but it does nothing with keys at the form level. In full screen, Esc or Shift+F11 usually goes to whatever child control has focus, so the form never gets it. The fix is to turn on KeyPreview, so the form's KeyDown runs before the child control's, and to override OnKeyDown. I call base first. That way a KeyDown handler attached to the pane can act first, and I can say in the doc comment that the pane acts "unless the pane's own KeyDown handler has done so already". After that I act only if the session's WINDOW_MODE equals WindowMode.fullscreen and this pane is the active one. That keeps Esc working normally when the pane is docked or undocked, and it keeps an inactive pane from acting. I then call SetWindowMode(docked, undocked) and BringActiveWorkPaneToTop, and set Handled.

A test needs the control center and a directory pane, with the FullScreen button clicked before each key. It should send both keys to the pane's OnKeyDown, then check that the center is visible, that the pane is docked at center.Right, and that the mode is undocked.